Resizing an image in the theme editor fails under Mono whenever the source is a Bitmap built in memory and not loaded from a file. The editor should resize such images the same way it does on .NET, so themes can be edited on Mono.

The resize routine scales the source image by a ratio into a new Bitmap with the same pixel format. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution before drawing with high-quality bicubic interpolation. Under Mono, a Bitmap created in memory reports 0 dpi, and SetResolution rejects a zero value. The resize throws before any drawing happens. Images loaded from files carry real dpi, so they probably work already.

I'll copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution, which is fine for on-screen use because the pixel dimensions are what matter. Substituting a constant like 96 would invent a value the source never had. I'll check the other callers of SetResolution in the project for the same pattern. A test should resize an in-memory Bitmap and get the expected output width and height without an exception, and a file-loaded image should still keep its dpi.